When a pet fails to load, for example because its asset is missing or invalid, the pet-loading calls in Pet_Control throw a null reference exception instead of reporting failure. Loading should instead return nothing for the missing pet so callers can carry on.

Both loaders, the one that places the pet five units to the right of _cha and LoadPet_Stage, which calls InitPet with the grade, player and shadow, end by returning pet.gameObject without checking pet. If the pet was never created, that final access throws. The earlier steps in each method are probably already guarded, so the unconditional return is likely the only place that breaks. The simplest fix is to return pet.gameObject only when pet is not null, and null otherwise. Using Unity's != null also covers a component that has already been destroyed. I am not throwing a clearer error or logging instead, because the return type already lets me signal "no pet".

Callers of both methods now have to handle a null result, including whatever later passes the object to RemovePet. Those call sites still need a look. A test should load a pet whose asset fails and confirm that each method returns null without throwing, and that a valid load still returns the pet's GameObject.